The guild suppression screen still sends the guild battle type as the suppression value. That value is going away from the shared guild battle type enum, so these requests would no longer compile. The screen needs to identify its battles as raid battles instead. This covers the member hero request, the battle data request and the battle start request. The server then treats suppression traffic as raid traffic. The other places that send or check the battle type must agree, so that the guild camp map and the team edit flows keep working.

In UIGuild_Suppression, three request packets set i32GuildBattleType from eGuildBattleType.GUILD_BATTLE_SUPPRESSION. These are GS_GUILD_BATTLE_MEMBER_HERO_REQ, sent after the people list is initialised, GS_GUILD_BATTLE_DATA_GET_REQ, sent after the one-day reward request, and GS_GUILD_BATTLE_START_REQ, sent with the guild ID and client time tick. The shared enum in Teldetec.COMMON is losing GUILD_BATTLE_SUPPRESSION. Every reference has to move, or the build breaks.

The member to use is RAID, and I am keeping the integer cast. I considered keeping a local constant with the old meaning, but the enum is the contract with the server. Hard-coding a number would drift silently the moment the enum order changes again. The cast (int) stays as it is, and only the enum member changes.

Other places need the same change. UIBattleTeamEdit builds GS_GUILD_PARTY_BATTLE_START_REQ and GS_GUILD_BATTLE_START_REQ with the suppression type, and the second one matters for the guild wait button. UIBattlePVP compares User.Instance.GuildBattleType against suppression to decide whether to look up "@map_guild_camp", and it should compare against RAID. I also need to search the project for any remaining GUILD_BATTLE_SUPPRESSION uses, and probably check how the response handlers set User.Instance.GuildBattleType. If that value arrives from the server as an int, the numeric value of RAID has to match what the server expects.

A test should check that all three packets from this screen carry (int)eGuildBattleType.RAID. After a suppression battle starts, the guild camp map object should still be found.